Two test files each carry their own copy of the code that waits until a Mono form has finished Load, drives it, reports any failure and closes it. The copies have already drifted apart. Tests should share one implementation so the wait-and-close behaviour stays the same everywhere.

On Mono a form is shown, and reaches the test's form callback, before its Load runs. So both test sites start a 50 ms WinForms Timer, poll the private is_loaded field via reflection, then run the drive action and close the screen if it is still visible. The currency-menu test in this file does it inline. The other file does it through its own Loaded helper, which treats a missing field as loaded. The copies differ in detail. Here the close happens only after the try/catch, and a fault is kept only if none is recorded yet. There the close sits in a finally, and each fault simply overwrites the last.

I'll add one static WhenLoaded(screen, drive, failed) next to the existing Answering helper on Screens. It does the close in a finally and hands each exception to a callback. That way each caller keeps its own rule: here fault = fault ?? Capture(ex), there plain assignment. The local Loaded helper then goes away. If the field is null or the form is disposed, drive should still run and not wait forever. The existing menu tests already exercise this path; they should still see the screen driven after Load and closed afterwards.